Two installer tests are flaky on Mono. One starts a shell that exits with the custom-install-location permissions failure code. The other runs a fake UpdaterSetup script that exits with 3. Sometimes the handler reads exit code 259 ("still active") instead of the real code. These tests should pass reliably and report the code the child actually returned.

Right now both helper processes exit immediately. One is "/bin/sh -c exit <SetCustomInstallLocationPermissionsFailed>" and the other is a script written to UpdaterSetup.exe that does "exit 3". The code under test, probably inside InstallHandler, starts waiting on the process and then reads its exit code. Under Mono, a process that is caught exactly as it exits can report 259, the Windows STILL_ACTIVE value, as its exit code. A child that finishes before or during the start of the wait hits that window, so the assertion on the expected code fails from time to time.

The fix I want is in the tests, not the product. Each child should clearly outlive the moment the wait begins, so I'll put a "sleep 0.3" before the exit in both the inline shell command and the generated script. I could also retry or filter 259 in the handler, but that would hide a runtime quirk inside product logic. I'll add a comment explaining why the sleep is there so nobody removes it later. The tests should still check that the exact exit code reaches the handler.